The index-file record types, including the 24-byte chunk record `DataChunk`, currently live in the `GBFRDataTools.FlatBuffers` namespace. Callers and tests that work with the index file expect to find all of its pieces under `GBFRDataTools.Entities`. The split makes the types awkward to use and leaves references that fail to compile once the types sit in one place. The chunk record and the readers and writers that handle it should resolve against `GBFRDataTools.Entities.DataChunk`. Byte layout and behaviour in every deserialization mode must stay the same, so existing index files keep reading and writing identically.

The serializer helpers for the chunk record name their type by full path everywhere. `GetMaxSize` and `Serialize` take a `global::GBFRDataTools.FlatBuffers.DataChunk`. The four reader classes (Lazy, Progressive, Greedy and GreedyMutable) each derive from that type. Each also reports it through `IFlatBufferDeserializedObject.TableOrStructType` via `typeof`. Once `DataChunk` is declared under `GBFRDataTools.Entities`, every one of those fully qualified references stops resolving. Nothing here goes through a `using` directive, so the fix is to change each one rather than one import.

I considered leaving a thin type in the old namespace so these references keep compiling. That does not hold up. The readers subclass the record, so they would become subclasses of the shim and not of the real entity. `TableOrStructType` would then report the shim type, which would mislead any code that branches on the deserialized object's declared type. A shim would also keep two names for one concept alive, and that split is what this work is meant to end. So I retarget every reference to `global::GBFRDataTools.Entities.DataChunk` and change nothing else.

The layout logic must stay untouched. The record is exactly 24 bytes: an 8-byte `FileOffset` at 0, three 4-byte values at 8, 12 and 16, then four single bytes at 20 to 23. `GetMaxSize` returns 31, which allows for up to 7 bytes of alignment padding ahead of the 8-byte field. Only the type names move; the offsets, the padding allowance and the per-mode reader behaviour stay as they are. GreedyMutable still reports a null `InputBuffer`, and the other modes still expose `this.__buffer`.

The same rename has to reach every other place that names the record. The vector helper for `IList<DataChunk>` has `GetMaxSize`, `Serialize` and the parse methods. Its array and `List<T>` fast paths do `is` checks against `DataChunk[]` and `List<DataChunk>`, and those must name the new type too, or they fail to compile. The `FileToChunkIndexer` struct, which is 12 bytes with fields at 0, 4 and 8, gets helpers written against `GBFRDataTools.Entities` as well. I still need to search the whole project for any remaining `GBFRDataTools.FlatBuffers` references, such as the table serializer for the index file or tool code, and update them at the same time.

Edge cases that matter are the ones a rename could expose if a reference were missed or a stride changed. Examples are a `FileOffset` above the 32-bit range, negative signed single-byte fields, a `DataFileNumber` at the signed byte minimum, and a `uint.MaxValue` size. A list of two or more chunks also matters, so a stride error would show up.

A test should build a sample `IndexFile` with those extreme values. It should serialize the sample and compare the bytes against a buffer built field by field with the Google FlatBuffers library. Then it should parse the bytes back in every `FlatBufferDeserializationOption` and check each field, including every chunk's values in order. It should also check that a parsed chunk is an instance of `GBFRDataTools.Entities.DataChunk`. Round-tripping through the read-only modes and re-serializing should reproduce the same bytes.